After the desktop app has downloaded and verified a new version, running another update check while the update service is unreachable throws that away. The state becomes "failed" and the user can no longer install the version already on disk. A failed later check should leave an already-verified download ready to install.

In UpdateService, the catch block for network errors and non-user timeouts during check or download always returns State with Status "failed" and the message asking the user to try again later. That overwrites a "ready" state that a previous check reached after downloading and verifying the package. The file is still there, but the state no longer says so. I'll keep State unchanged when it is already "ready" and only move to "failed" otherwise. Checking the status here is simpler than re-verifying the file on disk in the error path.

The test uses its own RemoteServiceFixture so it can shut that fixture down without affecting the shared one. It places a file for version 999.0.1 in the updates folder, and the first check should reach "ready". It then disposes the fixture and checks again, expecting "ready" to remain. Finally it calls install and expects the response to mention the package manager ("软件包管理器"). That shows the install path still treats the download as available.